Calls made through the shared backend helper fail on the first network error or timeout. One e-commerce reader already has its own retry, with a growing wait, around its own copy of the HTTP post. The app should be able to retry these backend calls through one common path, so that passing connection trouble does not leave the booking screens with empty or default data.

Today ChiamaFunzione in this helpers file posts the values as JSON with the function key header and returns the response text. On any exception it records a "funzione | KO" event and returns null, and it never retries. Separately, the e-commerce reader wraps its own copy of that same post in a Polly policy. That policy handles WebException, HttpRequestException and TimeoutException, waiting 2^n seconds for five retries. Two copies of one HTTP call is the real problem.

I am moving ChiamaFunzione next to RecuperaKey and adding an optional riprova flag. When it is false, it builds zero retries, so existing callers behave as before. The e-commerce reader then calls the shared function with riprova true instead of keeping its own loop. Once the move is done, the HttpClient, Encoding and related usings here become unused. A test should pin down that a transient failure is retried only when riprova is set, and that the result is still null once the retries run out.